There is no test showing what happens when the server restricts a player from singing. The restriction should show a message that singing mode cannot be entered. Starting the game should leave the player in friend selection, and the start-voice-stage request should never go out. Without a test, a regression here could slip by unnoticed.

The song tests run a scripted game session through GameRun with a named scenario, drive the UI through PlayerHost taps, and check CGameRoot.CurState and what the fake server received. The existing "sing" scenario covers the happy path. A server-side singing restriction has no coverage, so nothing confirms that the client honours it. I'll add a test that uses an "idip-sing" scenario. That scenario probably has to exist, or be checked, wherever the scenarios are defined.

The test goes to song detail and asserts that the message box label ends with "无法进入歌唱模式". I match the suffix because the prefix may carry server text. Then it dismisses the box, taps button_Start, and waits up to 300 frames for button_BeginGame. After 100 more frames it pins two things: the state is still EStateType.SelectFriends, and CS_REQ_START_VOICE_STAGE was never received. Checking the request, and not only the UI state, is what shows the song truly never starts.